The login control ignores the configured background icon, so the OK button never displays its image. Also, when a project is set up with no user, the user-name row still appears. The login screen should show the configured button image and hide the user-name row for no-user logins.

Right now the control reads `info.BackIcon` into `icoPath` and then does nothing with it. Whatever icon is configured, `btnOKimg` keeps whatever its source was before. I'll set `btnOKimg.Source` from `ResourceHelper.GetImage(icoPath)`, next to where the button background and text colours are applied. I still need to check how `GetImage` handles an empty or missing path, because the user may not have picked an icon.

The row-hiding check compares `info.UserType` against `UserType.PASSWORD`. The settings control that sets the login type now switches on `NoUser`, `LocalUser` and `SystemUser`, so the comment's "password-only" case matches the no-user choice. For a no-user login only the password is asked for, so the condition should test `UserType.NoUser`. Anything else that still tests for `PASSWORD` probably needs a look too. A test should check that a NoUser config sets row 0 to zero height, that the local and system types keep the row, and that a configured icon ends up on `btnOKimg`.